When several sharks with detection cones are in a scene, spotting the player toggles the cone animation on whichever object named "Cone" the scene lookup finds first, not on the shark's own cone. Each detector should pause or resume only its own cone's animation.

In Detection_Script, on a hit, the code recolours `detection` red or green and sets `Waterfall` active or inactive. It then calls `GameObject.Find("Cone")` to toggle the Animation component. The colour comes from this script's own `detection` reference, but the animation comes from a global name lookup. With more than one shark, every script resolves to the same arbitrary "Cone". The colour and the animation then disagree, and one shark's detection freezes another's cone. The lookup also runs on every pass through this code. Using `detection.GetComponent<Animation>()` ties the toggle to the same object whose colour changes.

This assumes `detection` is the cone that carries the Animation component. Each prefab or scene instance probably needs `detection` assigned to its own cone, and that still needs checking. If `detection` lacks an Animation, GetComponent returns null and this throws. A test should use two sharks and confirm that detection by one leaves the other's cone animating and green.